The universe address validation method in ConvertAddress is misspelled "IsUnivereAddressValid", with the "s" missing from "Universe". Its siblings, such as IsGalacticAddressValid, IsPortalCodeValid and IsSignalBoosterValid, are all spelled properly. The typo makes the method harder to find, breaks the naming pattern, and spreads to every caller, including the view model and the tests. Correct it to IsUniverseAddressValid so the public API reads consistently, and keep validation behaving exactly as it does today.

ConvertAddress exposes a set of Is…Valid helpers. Each one parses its text form into a voxel and passes the result to IsValid. The universe address helper does the same thing through UniverseAddressToVoxel. Only its name is wrong: IsUnivereAddressValid drops the "s". The body is fine and needs no change.

I'm renaming it outright to IsUniverseAddressValid and not keeping the old name as an obsolete forwarding alias. An alias would keep the typo in the public surface and invite further use. Within this project, the callers I know of are the view model property that checks DestinationUniverseAddress and the ConvertAddressTests cases. Both are simple one-word substitutions. I should still search the whole solution for any other reference, and for anything that invokes it by string through reflection, so nothing is left pointing at the old name. Because the method is public and static, any outside code that calls it would break at compile time. That is an acceptable cost for fixing the spelling.

No behaviour changes, so the existing tests only need to call the new name. The round-trip test should still find a generated universe address valid. The rejection test should still refuse "41230A01002FFF" and "0x141230A01002FFF". If those pass unchanged apart from the name, the rename is confirmed as purely cosmetic.